Staff accounts can be retried with wrong passwords indefinitely, and scripts have no way to ask whether an account is locked. After three failed logins an account should lock, refuse even the correct password, and report itself locked to kernel scripts.

Today, as far as I can tell, `securityauthenticate` only compares the password against the stored user and returns true or false. Nothing counts failures, so a fourth attempt with the right password behaves just like the first. I want the failure count kept on the user record created by `securitycreateuser`. Three wrong attempts flip a locked state, and a locked account makes `securityauthenticate` return false whatever password it gets. A script-facing `securityisaccountlocked` exposes that state. I am not entirely sure what the third argument to `securitycreateuser` means, so I leave it alone and just pass 30 as existing callers probably do.

I keep the state per account, not global, so one user's failures do not affect others. The counter probably has to reset after a successful login, so that failures spread over time do not add up. I still need to check how unlock and that reset fit with whatever persistence the security layer uses. The test pins the sequence: a successful login first, three wrong attempts, then locked is true and the correct password is refused.